Components in the Grasshopper IFC project look up their labels through a shared key table reached as `strings.cd` and `strings.cs`, plus a few keys directly on `strings`. That table is not defined in this file, so references to those keys do not resolve and the build breaks. The table needs to exist again with every key those components expect. Most keys should simply be their own name as text. A handful must be stable GUID-style labels derived from their full qualified name, so they stay identical across sessions and do not clash with one another.

Today this file ends with a namespace holding a small class of name constants, the last one being `Product`. Nothing here defines a `strings` type, nor the nested `cd` and `cs` groups that label lookups probably go through. Callers that write something like `strings.cs.dgk` therefore have nothing to bind to. I still need to search the project for every such reference, so the set of keys I declare matches what is actually used. The identifiers themselves are short and opaque. I will copy them exactly as callers spell them and not try to give them meaning.

I'm putting `strings` at the top level, outside any namespace, because callers refer to it unqualified. I need to check that no other type named `strings` already exists in the global namespace or in a namespace the callers import. Otherwise the reference becomes ambiguous. The lowercase type name may raise a style warning, but renaming it would mean touching every caller, so I'll keep it.

For almost every key I'll use `internal const string x = nameof(x)`. The value then always equals the identifier, so a rename cannot leave a stale literal behind. Because these are true constants, callers can also use them in switch cases and attribute arguments.

Five keys in `cs` are different: `cnj`, `dgk`, `dzq`, `gdf` and `tkk`. They must carry a GUID-style label. `ZenviNia.GH.LabelGuid.Of` is a method call, so those five cannot be `const` and have to be `static readonly`. I build the argument from `nameof(strings) + "." + nameof(cs) + "." + nameof(key)`. That gives each one a fully qualified, per-key input and avoids a hand-typed path that could drift.

Hand-writing GUID literals was another option. I rejected it because nothing would tie a literal back to its key, and mistakes would be easy to miss. Switching every key to a GUID was also possible, but I rejected it too. It would turn the whole table into runtime values and break any caller that needs a compile-time constant.

There are a few edge cases. `cnr` exists both directly on `strings` and inside `cs`. Both yield the text "cnr", which is fine as long as callers don't expect them to differ. The five readonly keys can no longer appear in switch labels or attributes, so I'll check whether any caller uses them that way. I'm also relying on `LabelGuid.Of` being deterministic for the same input, which is worth confirming.

Callers probably reach the GUID keys through code that does not care whether a key is const or readonly, but I'll confirm this when I scan the references. Other files in this batch are being adjusted for API changes elsewhere, such as the version prefix on component names. Those changes don't affect this table.

A test should pin down several things. Each const key's value equals its own name. Each of the five GUID keys returns the same value on repeated access and matches `LabelGuid.Of` called on its qualified name, such as "strings.cs.cnj". The five GUID keys are pairwise distinct. Finally, a compile-level check, or simply a clean build, should show that every `strings.*` reference across the project resolves.